Several methods in the editor dialog, and the spline evaluation in the IO library, copy a member pointer into a local variable and then work only with that local. CleanUpDynamicAttributes, the FormClosing and FormClosed handlers, the shutdown path and the zoom-extends button all do this. The extra locals and casts make short methods harder to read and hide which field is actually being tested and used. The members should be used directly, with no change to behaviour: the same dirty-check prompt, clean-up order, shutdown notification and zoom, and the same spline values.

Each of these methods declares a local such as pEditorCalculations, pInterpolationEditorDialogManager or pVisualisationBufferedGraphics. It assigns the member field to it once, then does the null check and the calls through the local. CleanUpDynamicAttributes also holds the buffered graphics in a System.IDisposable local, and it casts the editor-calculations pointer to void* before passing it to ModuleCSharp.delete_. The spline GetValue in the IO library likewise copies points into pPoints before indexing it. None of these methods writes the local separately from the field, so the indirection adds nothing except noise.

My plan is to drop the locals and read the fields in place: m_pEditorCalculations, m_pInterpolationEditorDialogManager, m_pVisualisationBufferedGraphics and points. The void* cast can go as well, because C# converts any pointer type to void* implicitly, so ModuleCSharp.delete_(m_pEditorCalculations) should compile to the same call. In CleanUpDynamicAttributes the order stays the same: components first, then the buffered graphics, then @delete and delete_ on the calculations, and finally setting the field to null.

Calling Dispose directly on m_pVisualisationBufferedGraphics is the one spot to verify. The old code went through an IDisposable reference. If the field's declared type implemented Dispose only explicitly, the direct call would fail to build, so I need to check that type. I could keep a cast to IDisposable, but that would keep some of the clutter I am trying to remove.

The real semantic difference between a local snapshot and re-reading the field is what happens if the field changes between the check and the use. These are UI-thread handlers, so concurrency probably isn't an issue. However, the shutdown path calls MessageBox.Show, which runs a modal message loop, before it later checks m_pEditorCalculations again to call SetDirty(false). With the snapshot, a clean-up that ran during that loop would leave the local pointing at freed memory. Re-reading the field sees the null that CleanUpDynamicAttributes leaves behind, which is probably the better outcome, though I should confirm whether anything can trigger clean-up there. In GetValue, points and count are not modified inside the method, so the indexing with i, i + 1, i - 1 and i + 2 and the mirrored end neighbours give identical results.

Tests should confirm the behaviour is unchanged. Closing a dirty editor should still prompt once. Forced shutdown should clear the dirty flag so FormClosing does not ask again. FormClosed should still notify the dialog manager when it is present. Zoom-extends should work with and without calculations present. Clean-up should free the calculations and leave the field null. For the spline, evaluation should return 0 with no points, clamp to the first and last point at or beyond the ends, and give a straight line between exactly two points.